The melee attack sequence (press the attack, open and close a hit window, return to locomotion) is written out twice, once in the melee tests and once in the demo program. The two copies can drift apart. The sequence should live once in the shared game harness so both use the same steps.

Today MeleeTests has private Swing, HitWindow and BackInLocomotion helpers. The demo program repeats the same calls inline: AttackInput(0, 0), clearing InLocomotion and NextIsLocomotion, a Frame, then HitStarted/Frame/HitEnded, and finally setting locomotion back and taking another Frame. If someone tweaks one copy, for example by adding a frame, the demo and the tests stop exercising the same thing. I'll put these three steps on the static Game class, next to Frame and Start, each taking the LocalCharacterControl.

The one tricky part is that the test's Swing asserts that AttackInput succeeded, and the harness shouldn't depend on xunit. So Game.Swing returns the bool and, when the press is refused, skips the locomotion change and the frame. The test wraps it in Assert.True, and the demo ignores the result. Behaviour has to stay identical, so the existing melee tests are what pin this down: the AttackSpeed readings in the swing, in recovery and after should not change.